A single Tab press sometimes moves focus more than one field, because every input navigator in the form reacts to the same press during the same frame. Tab should advance focus exactly once per press so that keyboard navigation through forms stays predictable.

Today each BGCUInputNavigator handles Tab independently. There is an early return guarded by mIsSelect, which ignores Tab from the frame a field was just selected until the next quiet frame. But when the first navigator moves focus to the next field, that field's navigator probably also sees Tab held in the same frame, since Update order across objects is arbitrary. It then advances again, so focus skips fields. The per-instance flag can't stop this, because the trouble comes from several instances sharing one frame.

I'll add a static frame stamp shared by all instances. The first navigator to handle Tab in a given Time.frameCount records that frame, and any other navigator returns early for that same frame. The check goes after the existing mIsSelect early return, so it only counts a press that is actually going to be acted on. A test should pin down that one press moves focus exactly one field forward, and that pressing Tab again in a later frame still works.